When the books screen shows both sales and purchases, the VAT summary works out its figures by querying both books a second time, even though the screen has already loaded them for its grids. Each refresh does twice the database work it needs. The summary should be built from the same sales and purchases data the grids show, so the totals always match what the user sees.

ResumenIvaTabla takes only the date range. It calls LibroVentasTabla(f1, f2, False) and LibroComprasTabla(f1, f2) itself. The Libros form calls those same two functions with Desde and Hasta to fill dbventas and dbcompras, and then calls ResumenIvaTabla, which fetches them again. That doubles the queries. If data changes between the calls, the summary can also disagree with the grids beside it. I will make ResumenIvaTabla take the already-loaded sales and purchases DataTables and keep f1 and f2 as parameters. The form will hold both tables in locals, bind them to the grids, and pass the same tables to the summary. The loops stay the same: NCD rows subtract their taxes and bases, and purchases add Impuesto and Base.

The caller now has to build the sales table with the False argument, which the doc comment records as fiscal documents only. The form's summary is computed only when verVentas And verCompras are both true, so neither table is Nothing at that point. Any other callers of ResumenIvaTabla probably need updating too, and I still need to search for them. A test should check that the summary totals equal sums taken from the exact tables given, with credit notes subtracted.